The screen text that tests read leaves out pictures inside list rows. Navigation items such as the personal-data menu entries should show their trailing arrow image, and catalogue award rows should show their leading picture. Without this, tests cannot check that the images actually appear.

At present the personal-data test expects the menu to read as bare numbered labels: "1. CONTACTO", "2. DIRECCIONES", "3. DATOS BÁSICOS". Once the screen dump renders images inside list rows, each navigable entry picks up its arrow picture after a " | " separator. The expectation therefore becomes "1. CONTACTO | [image arrow_forward.png]" and the same for DIRECCIONES. The third line keeps only its label prefix, because the substring check stops there. The rendering change itself lives elsewhere and probably needs a look to confirm the exact separator and image token format.

The catalogue tests put the picture first, as in "[image premio108.png] | Cámara". The Items helper should strip that optional leading image so the existing item-list assertions stay as they are, while the WaitFor strings include the image. I would rather fix the expected text here than strip trailing images in the helper. That way the test confirms that the arrow image is really present.